Several editor dialogs in the ScheduleXL schedule view are created with new, shown modally, and then dropped. Their window handles and other resources stay allocated until finalization. Opening these dialogs repeatedly should release each form's resources as soon as the user closes it.

Five handlers each create a form and call ShowDialog. Some then act on DialogResult.OK by calling SetResource or UpdateResource with ActiveTasks. One passes this as owner. The others just show frmTimeScript or a similarly initialized form. None of them dispose the form afterwards. A modally shown WinForms form is only hidden when it closes, not disposed, so its handle and child controls linger until the GC finalizes it. In a long editing session that adds up.

The fix is to call Form.Dispose() right after each dialog returns, and after the OK-branch work, because SetResource and UpdateResource still read the form's state. A using block would also cover exceptions, but it means reindenting every handler. The object-initializer style used for frmTimeScript fits an explicit call better, so I keep the edit small and consistent. Any other dialog sites in the class probably deserve the same check. A test should confirm that the OK-path updates still apply and that IsDisposed is true after each handler returns.